When the Battle role re-runs a role's claimed win of the first main level, the result does not show that the battle was really won. A new role's main team has a hero whose normal attack should kill every monster of that level, and the check should then report a win. Today the test only confirms that the log carries some "iswin" value. The re-run should report a win with all three enemies killed. A team without its hero should lose when time runs out, with no kills. Otherwise checks cannot tell honest win claims from false ones.

The unit component keeps `UnitSites` as Land, Air, Mid and Right. `CheckEnemy` returns true if any enemy site still holds a unit. Otherwise it only logs an error when `isLog` is set, saying the battle loaded without an enemy. `RemoveBattleUnit` with `isDispose` false just adds the id to `DieUnitArray`, so nothing reacts when the last enemy falls. A level whose enemies have no castle therefore probably runs on until its time is up, and a real win reads as a loss. The test hides this because it only asks `ContainsKey("iswin")`.

There is a second gap. A unit whose config names no site sits on site 0. The comment I am adding says UnitHelper's SkillSite_ lookups read site 0 together with land and air. Since `UnitSites` skips 0, such units are probably never counted or targeted. So I add 0 to `UnitSites`. How the hero's targeting uses that array still needs a look.

For ending the battle I want the check where the enemy count drops, which is a death. `RemoveBattleUnit` calls `CheckEnemy(false)` on the non-dispose path. `CheckEnemy` publishes `BattleOverEvent` (true, false) once the enemy sites are empty, and only if `BattleField.IsLoadDone` and `BattleField.InBattle` are both set. The `IsLoadDone` guard keeps a cleared first wave from winning before later enemies come in. The `InBattle` guard keeps a finished battle from being ended twice. An empty field after loading is no longer an error, so the log becomes Info. I could instead poll every frame or give such levels a castle, but the death hook is cheaper and local. I am not sure how a castle-less level is meant to end, and the doc comment says so as a guess. The dispose path does not check, because a disposed unit is not a kill. I also keep the duplicate guard on `DieUnitArray` so a unit that dies twice, or is relived and dies again, is listed once.

The test gets a small helper. It adds the battle with seed 7 on the main team, builds the record, marks it `BattleCheckKind.Direct`, pumps the handler and returns the log. `NewRole` takes a flag. Without the hero it leaves out slot "101", which holds unit 12002, but keeps the castle and the other unit.

The test should pin down both cases. With the hero: success, check level 1, seed 7, `iswin` true, `killenemy` equal to 3, and 12002 in the self damage stat. Without the hero: still success, `iswin` false and `killenemy` 0. That shows a loss by timeout is reported as a result, not an error. The figure of three kills comes from the shipped level data, so a config change would show up here.